The equality check that compares a command's Parameters and Values is hard to read. It tests each count for inequality and returns early, then tests the same count for equality and nests the loops inside that branch. The wanted outcome is flatter, easier-to-follow code that gives exactly the same comparison results.

Right now, when both cmd.Parameters and Parameters are non-null, the method returns false if their counts differ. It then re-checks that the counts are equal and compares each element with Equals inside that branch. The Values comparison sits inside the same redundant branch and repeats the pattern: an early return on unequal counts, then an always-true equal-count check wrapping its loop. Each second check can never be false by the time it runs, so it only adds nesting.

I'll drop the two always-true conditions and unnest the loops. Both element loops and the Values count check stay inside the block that requires non-null Parameters, in the same order. That keeps the logic identical and avoids a broader rewrite of how nulls are handled. A test should confirm that the results do not change. Identical parameters and values compare equal. A different Parameters count, a differing parameter element, a different Values count and a differing value element each return false.